The player profile cannot yet back the garage screen or the video-reward offer on the main menu. Today it only knows whether a car is owned; it cannot unlock a car, upgrade its armour or guns, equip or buy gun sets, unlock or choose skins, or change the selected car. A brand-new player also starts without the basic gun set every player should own. The reward offer needs coins, gems, fuel, experience and gold cash added and saved, and needs the play count reset once the offer shows. Every change must survive a restart.

Right now UserProfileController is thin. On a first start, which it detects because no FUEL key is saved, Init fills the tank to the saved max (defaulting to 5) and gives the first car, ID_VEHICLE_FIRST. Beyond that it can look up a vehicle, say whether a car is unlocked, update job quantities, fuel, pickups and sensitivity, and count plays toward an ad with UpdateTimePlayToAdsPlay. The new garage panel and the reward-video offer both need much more. The garage unlocks, upgrades, selects and reskins cars and buys gun sets. The offer hands out several kinds of currency and has to start its play count over.

I'll keep the profile as the single place that changes both the in-memory dataPlayer and PlayerPrefs together. Each mutator updates the field and writes it through the matching PlayerPrefManager setter, so a restart reloads the same state. The other option, letting GarageController write prefs directly, would let memory and disk drift apart. It would also spread save keys across screens. For currency, UpdateReward switches on TypeGift. FUEL goes through the existing UpdateFuel so fuel keeps one code path, and COIN, DIAMOND, EXP and GOLD_CASH each save to their own USER_DATA_SIMPLE key. Coin is probably a long, so it relies on the new long overload of SetDataUserSimple. Any other gift type falls through the switch and changes nothing.

Unlocking a car has to build a proper VehicleInventory. It gets quantity 1, armour and machine-gun levels at 1, no advanced gun set (IndexGunSet.NONE), and a skin-state list sized from the shop data's listQuantityGemUnlockSkin, with the first skin marked unlocked. UnlockACar and UnlockGunSet both return early if the item is already owned, so a double tap or a repeated reward cannot add duplicates. The level upgrade methods add an amount rather than set a level, which fits the garage's "upgrade once" buttons. They look the car up with GetDataVehicle and assume it exists. I'll check that the garage only calls them for unlocked cars, because a locked car gives null there.

A first start should also own gun set 1500, granted beside the first car. Otherwise the garage shows the base set as locked, since it only sells packs for the sets after index 0. Gun-set ownership is read from dataPlayer.listGunSetInventory. Drones get a simple GetDataDrone lookup, and the current mission's collected amount gets an additive, saved update.

For jobs, CanUpdateQuantilyJob says whether a job id is one of the player's current jobs. It maps listCurrentIndexJob through dataInput.listJobBase. Because a saved index could be out of range after data changes, it checks index < listJobBase.Count before reading the entry. The name's spelling is odd, but I'll keep it consistent with however callers refer to it. ResetTimePlayAds zeroes countTimePlayToPlayAds and writes 0 to NUMBER_PLAY_ADS_REWARD, so the offer waits a full cycle before appearing again.

Tests should pin the saved values, not just memory. After two counted plays and a return from a run, no offer shows. After the third it shows and the saved play count reads 0. Watching the coin offer saves 300 coins and updates the on-screen coin text. Closing the offer adds nothing. For the garage, unlocking a car should set its quantity pref and unlock skin 0. Upgrades should raise the saved levels by the amount given, and a fresh profile should report gun set 1500 as unlocked.